The test host's drag command picks its target by its own rule: it walks up from the hit transform to the first object with an IDragHandler or EventTrigger. The real input system may route drags elsewhere, so a scripted drag can hit a different object than a finger would. The host should pick the target exactly as real input does.

Right now the drag command raycasts into the scene, sorts the hits by distance, and for each hit calls the local Handler. Handler climbs from hit.transform through its parents and returns the first object whose MonoBehaviours include an IDragHandler, or that has an EventTrigger. That is a second copy of "who receives this drag", and it probably disagrees with the rule UIInput uses for real pointers. Handler also starts from hit.transform, which for a collider on a child of a Rigidbody is probably the body's transform rather than the collider's own object. I want the host to call UIInput.Receiver on hit.collider.gameObject and delete Handler, so there is a single rule.

UIInput.Receiver probably still needs to exist as a public static method that takes a GameObject, returns null when nothing handles the drag, and does the same parent walk real input does. The loop keeps breaking on the first non-null target, so the nearest handling hit still wins. A test should pin down that a scripted drag lands on the same object that real input resolves to, including when the collider sits on a child with no handler of its own.